This part of the main frame class carries the Edit-menu text command handlers: copy text, paste text, delete text, find, and replace. It also has several `using` directives for namespaces it no longer seems to need. Together with similar trimming elsewhere (format copy/paste, the formula reference list, the favourite-words window), the goal is to take these text handlers out of this file and drop the stale imports. The project must still build, and no menu or toolbar item may be left pointing at a handler that no longer exists. Leaner files are easier to navigate and review.

Before removing anything I want to know exactly what these handlers do, so I can judge whether anything depends on them. `menuEditCopyText_Click` acts only when `View.ObjectCount` is exactly 1 and the selection is an `ItiRect`. It turns stored "\n" into `Environment.NewLine` and skips the clipboard when the text is empty. `menuEditPasteText_Click` hands an `ItiRectSet` to `View.RectSetDlgFunction` and refuses to run unless `ItiPrpRect.m_bInputSettle` is set. It takes an undo snapshot only when the clipboard holds text. It strips one trailing CRLF, skips boxes that are linked table fields or have a non-empty `Formula`, pushes each value into the table sheet, and then refreshes formulas.

`menuEditDeleteText_Click` follows the same guards. It clears each eligible box while keeping the first run's font size, style, name and colour, then calls `UpdateToolStrip`. The find and replace handlers both check `CanDoOperation` and `IsSelectObjectModeForFormulaEdit`. They reuse a visible `finddlg` or create `FindString(1)` or `FindString(2)`. Replace marks the document modified and takes its single undo snapshot when the dialog opens.

The goal is only to take these handlers out of this partial file, so I remove the methods whole and do not edit them. Rewriting them into some shared helper would be tempting, because paste and delete repeat the same `m_bInputSettle` and `ItiRectSet` prologue and the same linked-field and formula skip. That would change code whose fate is being decided elsewhere, so I leave it alone. The same goes for the format copy and paste handlers in the other main frame file: I don't merge them with these.

The risky part is wiring. Any menu item, ribbon button or shortcut that subscribes to `menuEditCopyText_Click` or its siblings, in the designer file or in code, has to be removed or redirected. Otherwise the build fails. I still need to check those subscriptions. The `finddlg` field may now be unused in this class, or it may still be used by other code. I need to check whether it should stay. Helpers such as `CanDoOperation`, `ItiClipboard.SetData` and `ItiUndoRedoAction.Add` are still used elsewhere, probably, and I must not touch them.

For the imports, I plan to drop `BelneTo.InkFile`, `BelneTo.NDO`, `BelneTo.Scan` and `BelneTo.Survey`. Before I do, I'll confirm that nothing left in this file references types from them. That includes `FindString`: if it lives in one of those namespaces and is used elsewhere in the class, the compiler will tell me. The other files follow the same pattern. Some drop unused namespaces. In `InputFavouriteWordsWnd` the `InitializeComponent` leaves the class, which becomes `partial`, so it probably now lives in a designer file. I don't assume anything beyond that.

For verification, the main thing is a clean build with no dangling event references. A quick manual check should confirm that the Edit menu still opens without errors. It should also confirm that the text copy, paste, delete, find and replace items are either gone or bound to a working replacement. If those commands are kept elsewhere, a test should pin down the behaviour recorded above: the single trailing CRLF strip, that a non-text paste adds no undo step, that linked and formula boxes are skipped, that first-run fonts survive a delete, and the one undo snapshot per replace session.